The pattern list control still refers to the pattern-instance relation node through Pyramid.Context and pulls in Telvenex.Data. The special nodes now live under Semantics.Context, so this file has to follow that move. Otherwise it falls out of step with the rest of the pattern UI and probably stops building.

When this control fills a list row for a pattern, it counts instances by asking the pattern for its outgoing edges labelled Pyramid.Context.SpecialNodes.RelationNodeInstance_Pattern. It shows "0" when the edge list is null. The special nodes have moved to Semantics.Context. The delete-check in the semantic pattern form is getting the same one-token fix. Another file in the pattern namespace is swapping its Pyramid.Context and Pyramid.GraphGrammar usings for static Semantics ones. So I change the qualifier here to Semantics.Context and leave the call otherwise alone: same direction (Out), same false flag, same null handling.

I'm fully qualifying the name rather than adding a using, because the old code qualified it too and that avoids clashes such as the SemanticNode alias other files needed. The Telvenex.Data using seems unused, so I drop it, though it's worth building to confirm nothing here still needs it. A test should check that the instance-count column still shows "0" when there are no edges and the correct count otherwise.